When an asset bundle load comes back empty, the pooled object only sets its error flag and never raises LoadError, so listeners waiting on it hang. Also, removing one listener can silently drop every other runtime listener for that event type. Both should behave reliably.

In Notify, the GetAssetBundle case handles an empty or null Argument by logging a warning, setting m_LoadError and continuing. Nothing is invoked, so code subscribed to eEvntType.LoadError is never told, and the comment there even states this. I'll call Invoke(eEvntType.LoadError) right after setting the flag and before the continue, and update the comment. Polling m_LoadError would be the alternative, but the event exists for exactly this purpose.

Remove has a related problem. After RemoveListener it nulls m_Event[type] whenever GetPersistentEventCount() is zero. That count only covers inspector-serialized listeners, not ones added with AddListener at runtime, so it is probably nearly always zero here. Removing a single runtime listener would then discard the whole UnityEvent along with every other subscriber. That would undermine the new LoadError notification too. I'll stop nulling the event and just remove the listener. A test should subscribe two LoadError listeners, remove one, feed an empty GetAssetBundle result, and assert that the remaining listener fires and m_LoadError is true.